Several tests start the app on android in the test process with the same long sequence: start the program, create and register the app, send start, redirect console output and input, and run the screen once. This copying makes the tests hard to read and easy to get subtly wrong. Each test should bring the app up the same way and do only its own work.

Both ResumeReloadsAfterTenIdleMinutesAndClosesWhenTheServerIsGone and FailedUploadIsReported repeat the startup by hand: Program.Start("android"), a new App set as Application.Current, SendStart, a StringWriter as Console.Out, and Screen.Run. I am moving this into one protected static helper on the shared test base class, which already holds the other process helpers. It returns the app and the writer as a tuple, so each test keeps both the navigation and the captured output. The helper sets empty input before Screen.Run, so the first run ends at once, just as the resume test does today.

FailedUploadIsReported needs care, because its order changes. Today it calls Program.Start and redirects output first, then feeds "j\n" and waits on the camera permission request, then runs the screen. After the change the permission request comes before Program.Start, and whatever it prints goes to the earlier Console.Out, not to the returned writer. I still need to confirm that the permission prompt does not depend on Program.Start having run, and that the later assertions only look at output written after startup. The test should still show the failed upload being reported.